The mode tests stop short. The World Tour test plays only the first fixture of a trophy. World Cup, Batting Star, Multiplayer and Events are covered only by probe methods. These probes write screen dumps into /tmp and assert nothing, so they pass whatever the game does. They also leave files behind on every run.

I want real assertions for each mode, matching how the game behaves today. That covers locking and purchase, team and fixture setup, match targets, rewards, and leaderboard or trophy progress. The suite should then catch regressions in these flows.

Today the test class builds its main-menu start by hand. It creates the host, starts the base scene and replays six clicks: the guest login, the cross-promotion OK, three starter-pack taps and the Superstar popup close. Below it sits a second class of probe facts. Each probe replays the same sequence, points the engine log at a file, clicks through a mode and writes the concatenated screens to /tmp/modes. These were for exploring the flows. As tests they prove nothing, and they duplicate the start sequence. Other test classes already reach the menu through TestHost.StartAtMainMenu, so I'll use that for the helper. I'll keep only the state assertion that we really are in MAINMENU_STATE.

For World Tour I'll extend the existing test through the rest of the trophy instead of starting a new one. The setup it already builds, a first fixture won with 2 points, is exactly what the remaining fixtures need. A loop over the second and third teams goes back through the map's PLAY strip to the team select page. It checks that the match ID matches that team, and ends the match with EndWorldTourMatch. With the user on 60 and the opponent on 60 + (2 − i) × 30, the second match is a loss and the third a draw. The points for the fixture then add up to 3, and the next fixture in the season must come unlocked. That pins the whole trophy arithmetic and the unlock rule, not just a single result.

World Cup and Batting Star both sit behind a purchase. Each test first shows that while billing declines, the menu stays put and the purchase flag stays false (or 0). Then it lets the test store approve one purchase and sees the mode open. After that the World Cup test picks Team2. It asserts Sri Lanka becomes the player team, the fixtures page shows six matches to the quarter-finals, and the earlier group game is settled for England, the side named first. England is also the opposition, and the rank table shows one win. For Batting Star, the first rung must set a target of 19 in 30 balls, opposition 13, with the user batting.

To end a batting match I won't simulate every ball. I'll set the user's total score and call MoveToNextBallLogic once, so the game's own end-of-ball check decides the result. That keeps the tests deterministic and quick while still going through the real result path. A score of 25 must pay 15 silver and record uae_won. A second test covers the edge that a fresh user never reaches: a returning player restored at rung 8 with Pakistan already beaten. The ladder must show eight played rungs and the target must be 69. A win at 70 must open the reward popup paying 45, and closing it must leave the score card showing.

Multiplayer needs a leaderboard row tapped by rank. Every row's button is named m_ThisButton, so clicking by name is ambiguous. I'll write a small helper that finds the active row whose CMultiplayerLeaderBoardRecord carries the wanted rank and sends press, release and click through UICamera. It probably needs System.Linq and UnityEngine in scope; I'll check the usings. The test asserts the 50 fee is charged, the rival's 1105 becomes the target, and a 1200 innings wins. The user's league total must equal the initial score plus 1200, the rival must drop to 505, and the user must rank first.

Events get a lighter test. The served event must be available, have ID 1, be started and not finished, and the menu button must open the WDS entry page in place of the main menu. Once all this is in, I'll delete the probe class so nothing writes to /tmp again.